The network settings panel picks which address field to refresh (IP address, subnet mask, gateway or DNS) using bare numbers 0 to 3. Both the branches that fill the fields and the validation handlers that restore a field after a bad entry use these numbers. Only a comment explains what each one means, so a mismatched number would quietly reset the wrong field. I want each address kind named in the code, in line with the other named-value cleanups going on across the project. Behaviour must stay exactly the same: each field is still restored from the stored wireless configuration after a bad entry.

Display_NetworkAddress takes an int AddressType and runs an if/else-if chain. It formats one of four four-byte arrays from WingUtility.WlanConfig (wlan_address, wlan_subnetmask, wlan_gateway, wlan_DNSAddr) into ipCtl_IPAddr, ipCtl_SubnetMask, ipCtl_Gateway or ipCtl_DNS. The chain compares AddressType against the literals 0, 1, 2 and 3. A comment block above it lists the mapping and ends with "3 : DNS". The callers come in two groups. One group checks Check_NetworkAddressRule and shows "NetworkError". The other checks Check_NetworkAddressRuleAtLeave, shows "IPError", "SubnetmaskError", "GatewayError" or "DNSError", and then puts focus back on the control. Both groups redisplay the stored value by calling Display_NetworkAddress with a literal.

There is no bug here. The trouble is that the meaning of each number lives only in a comment, and there are eight call sites plus the four comparisons. Each handler has to repeat the right literal for its own control. Someone copying a handler for a new field, or reordering fields, could pass the wrong number, and nothing would flag it. The user would just see a different field reset. The same cleanup is going on elsewhere: the connectivity setup now uses prtConnectivity.USB, the firmware download freeze uses DeviceFreezeReason.FRZ_FW_DOWNLOAD, and the overlapped I/O waits compare against WAIT_OBJECT_0. This panel should follow the same pattern.

I will use NETWORK_ADDR_TYPE with members NETWORK_IP, NETWORK_SUBNET, NETWORK_GATEWAY and NETWORK_DNS. I will cast to int both in the comparisons and at the call sites, and keep the method's int signature. The stronger option is to make the parameter NETWORK_ADDR_TYPE itself, so the compiler rejects stray ints. That would change the method's signature, and any other caller passing a number would break. I haven't checked for such callers yet. Casting keeps this a pure readability change with no change to the signature. Tightening the parameter type can come later, once I know every caller.

The one real risk is the enum's values. The change is only behaviour-neutral if NETWORK_IP, NETWORK_SUBNET, NETWORK_GATEWAY and NETWORK_DNS are exactly 0, 1, 2 and 3. If the enum starts at 1 or has its members in another order, every handler would silently refresh the wrong control. I need to look at the definition and check it agrees with the comment block. The related changes carry the same risk: prtConnectivity.USB must convert to 0, FRZ_FW_DOWNLOAD must be the 0 that eFreezeApp received before, and WAIT_OBJECT_0 must be 0. Any value outside the four does not match a branch in the chain shown, so nothing is written in that case. That stays as it is.

Nothing else in the panel needs to change. The comment block can stay as documentation, though it now repeats what the names say and could be shortened. The message keys, the Focus calls and the order of validation stay as they are. I am only naming the argument that the redisplay call already receives.

A test should pin down the mapping from each handler to its control. It would set known bytes in WlanConfig's four arrays and put invalid text in each control in turn. It would then fire the check handler and the leave handler, and assert that only that control is reset to the matching dotted string. For leave handlers it should also assert that focus returns there. A separate small assertion should check that the four enum members convert to 0 through 3. That turns the hidden mapping into a checked fact, so a later reordering of the enum cannot pass unnoticed.